In the view code that syncs the planet and track toggles with the current selection, a local named `text` holds the selected planet id and then the selected track id. The name hides what it holds. It should get a name that says what it is, and behaviour must stay exactly the same.

Right now the method reads `selectedPlanet.Value as string` into a local called `text` and compares it against each entry in `_planets`, turning on the matching toggle if it is not already on. Later the same local is reassigned from `selectedTrack.Value` and compared against `_tracks[j].id`. "text" suggests UI label content, not an identifier. Since the variable is reused for two kinds of ids, `selectedId` covers both meanings. That lets me rename it in place instead of introducing two separate locals, which would be a larger change for no behavioural gain.

This is a pure rename. The comparisons keep the same form, `!(x != y)`, and the early returns and loop bounds are untouched, so the planet and track matching works as before. Nothing outside the method refers to the local, so no other file needs updating. A quick check that the selected planet and track toggles still switch on is enough to confirm.